The workstation list on the main screen's welcome pane has no usable rows. Each entry should show the workstation's picture inside a thin coloured border, its name, and a right-arrow hint, so users can see which shops' workstations are available and know they can tap one. After a tap, the row's highlight should clear whenever the main screen asks for it, instead of staying stuck on the last selection.

Right now the workstation cell only has an `OnClearBackground` handler, which sets the cell's `View` background to transparent. Nothing subscribes it, and no constructor builds a `View`. So the list has nothing to lay out per workstation, and the view model has no way to reset a highlighted row. The `Platform.Plugin.Core` import serves no purpose here, so I drop it.

I give the cell a constructor that takes the `MainViewModel` and hooks `ClearBackground` to the existing handler. That way the cell can react to the main screen directly, without reaching for shared state. The list's `DataTemplate` then has to create cells with a factory that passes the view model in, so I need to check where the template is built. I also need to confirm that `MainViewModel` raises `ClearBackground` at the right moment, probably when returning to the welcome pane.

The row is a three-column grid. The first column is fixed at `ImageSize + 2 * BorderWidth`, so the padded `ContentView` frame around the image fits exactly. The middle column is star-sized for the name, and the last is a fixed 25 for the `rightArrow.png` disclosure image. I use `ColumnSpacing` 10 and padding of 10 horizontally and `RowDistance` vertically. The image binds to `ImageSrc` and the label to `Name`, so the workstation model has to expose properties with those exact names. The label reuses `UIManager.BaseInfoLabel` with `FirstBaseFontColor` to match the rest of the screens.

A test should build the cell with a view model, then check four things: the view is a grid with three columns, the image and label bindings resolve `ImageSrc` and `Name`, raising `ClearBackground` turns the background transparent, and a long name stays inside the middle column.